The DB2 SELECT parser cannot be read or maintained in its current form. Its members are named with single letters or short meaningless tokens: `a`, `b`, `l`, `m`, `n`, `o`, `p`, `r`, `s`, `h`, `ahg`, `ahx`, `ahj` and so on. Nobody can tell what the statement text field holds, which method returns the columns and which the ORDER BY list, or which overload of `a` reports an error and which parses. That makes it risky to fix bugs in query regeneration.

Please give these members descriptive names throughout the parser and the classes it uses. Behaviour must stay exactly the same.

Right now the entry point creates a `SelectParser`, sets `options`, puts the SQL into `ahg` and the throw-on-error flag into `ahx`, and calls `a(source)`. `CreateCursor` then builds a `Lexer` over `ahg`. Error paths go through another member called `a`, which takes a message such as "SelectStatement_EndExpected". So one name covers two unrelated jobs, parsing and reporting errors. The query rebuild code reads `r()`, `s()`, `l()`, `m()`, `n()`, `p()` and `o()`, and `UpdateQuery` calls yet more overloads of `a` and `b`. Nothing is wrong at runtime. The problem is that a reader can only learn what each member does by tracing it.

I can work out most meanings from how each member is used. `ahg` is the statement text, because it feeds the lexer and both regeneration paths write their result back to it. `ahx` takes `throwOnError`. In the rebuild method, `r()` makes "DISTINCT" appear and `s()` makes "ALL" appear. `l()` returns the select items and `m()` the table sources. `n()` is the string placed after "WHERE". `p()` and `o()` are the GROUP BY and ORDER BY lists. `SelectItem.h` renders one item, taking an alias operator or null. In `UpdateQuery`, the two-form patcher `b` takes a collection's clause, and the `a` overload takes a start, an end, a condition and a keyword ("WHERE" or "HAVING"). So `ahj`, `ahk` and `ahh` are the where start, end and condition, and `ahl`, `ahm` and `ahi` are the same three for HAVING. In `GenerateQuery`, the chain `l().b().b().n()` decides whether the text can be edited in place, so it is a range check on the column clause.

I will give these members names that say what they do: `statementText`, `throwErrors`, `Parse`, `ParseError`, `IsDistinct`, `IsAll`, `GetColumns`, `GetTables`, `GetWhereCondition`, `GetGroupBy`, `GetOrderBy`, `GetText`, `GetClause`, `GetRange`, `IsInText`, `PatchClause` and `PatchCondition`. The other option would be to add comments beside the old names. That is cheaper, but it leaves the `a`/`a` collision in place and the call sites stay unreadable. Splitting the two uses of `a` into `Parse` and `ParseError` matters most, because it stops the two from being confused.

Most of these members live outside this file: the base parser, `SelectItem`, the collection types, the clause and range types, and the patch helpers. Every declaration there and every other caller has to be renamed in the same step, or the build breaks. I still need to check whether any of them is public or reached by reflection or by a string name. If so, renaming breaks outside users and I would need to keep an alias. The `ParseError` messages must keep their exact text, and the public static `Parse(string text, SqlSource source)` must keep its signature. The new instance `Parse` has the same name, but it takes only a source and is reached through an instance, so overload resolution should still hold. I will confirm it compiles without ambiguity.

Order matters in `UpdateQuery`. `position` and `offset` carry across the calls, so the sections must still run in order: columns, tables, WHERE, GROUP BY, HAVING, ORDER BY. The alias arguments must stay the same: `AliasOperator()` for columns, " " for tables, and null for GROUP BY and ORDER BY, with ORDER BY also passing its keyword. The rebuild path should keep its trailing-comma removal and the condition `GetWhereCondition() != null && Length > 0`.

Tests should pin down that the output is unchanged. For a set of queries, they should check the regenerated text from both the in-place path and the rebuild path. That set should cover DISTINCT, WHERE, GROUP BY, HAVING and ORDER BY. The tests should also cover the unbalanced-parentheses error and the end-expected error, once with `throwOnError` set and once without, and should check that decimal literals such as 1.5 still lex the same under a non-invariant culture.